The hex-string-to-byte-array converter uses a flag named `lowerHalf` that is true exactly when the next digit becomes the upper nibble. The name says the opposite of what the code does, and that misleads anyone reading or changing the parsing logic. Behaviour must stay the same.

The loop walks each character of `hexString`. For each valid hex digit, it checks the flag. When the flag is true, it puts the digit into `currentByte` and shifts it left by 4. When the flag is false, it ORs the digit into `currentByte` and stores the result at `byteArrIndex`. The flag toggles after every valid digit. So the flag being true means "this digit is the upper nibble", yet it is called `lowerHalf`, and the comment repeats that confusing name. I rename it to `upperHalf`, update the comment to match, and drop the redundant `== true` comparison. Inverting the flag's meaning would also fix the mismatch, but it would mean touching the initial value and both branches, so a rename is the smaller and safer change.

Behaviour stays the same. Spaces are skipped without toggling the flag, so "1 A" still yields {0x1A}, and "1A 2b" still yields {0x1A, 0x2B}. Existing tests for these comment examples should keep passing. It is worth pinning down a case where a space splits a pair, plus one mixed-case input.